The member search on the recharge screen only looks members up by typing a card number, phone, face number or name into the query. Cashiers also swipe cards, either by scanning or by reading an IC card with F2. That input currently has nowhere to go. A swiped card, once Enter is pressed, should become the current member and show its details, as a typed lookup does.

Right now MemberSearch offers the MemberQuery box and the hidden walk-in button. Both call MemberCard.Enter. Nothing in the control accepts reader input. I plan to put the existing SwingInput control beside the query box, under a "刷卡:" label. I will hook KeyDown on its inner m_CardId box so that Enter with non-blank trimmed text calls MemberCard.Enter and then selects the text, ready for the next swipe. That reuses the card-reading logic already in SwingInput instead of making MemberQuery understand reader bursts. Blank input is ignored.

The test needs to copy a real swipe. I register member 60101 with a balance of 15 and open FormRechargeMoney. Then I send "60101\r" as WM_CHAR messages through SwingInput's BarCode message filter, the way the reader types a fast burst. Next I raise OnKeyDown with Enter on m_CardId. The test should confirm that MemberCard.Current has card 60101 and money 15. It normalises a trailing ".00" so the assertion doesn't depend on whether the money is formatted with ".00".